When a line contains G28 or G30 (reference return), the words read before it on that line end up separated from the rest of the line. For example, the G91 in "G91 G28 Z0." is split off. The whole line should come out as one line, in its original order, with the reference-return axis words still copied unchanged.

Right now, once `flamo` is 28 or 30, the code finds the next '\n' from `Lflg`. It copies the text from `Kakko1` up to that point into its own `SUB_DATA[n]` slot, then advances `n` and steps `Lflg` past the newline. Any words already collected on that line in `SUB_DATA06` are left behind, so the line probably gets emitted in two pieces or out of order. I want to keep the tail unfiltered and leave modal state untouched. The fix is to append that tail to `SUB_DATA06` rather than open a new slot.

`Lflg` should then stay on the '\n' and `n` should not move, so the ordinary end-of-line path finishes the line. I still need to check that this path really fires from that position and writes `SUB_DATA06` once. A test should check that "G91 G28 Z0." and a G30 line with a preceding N word each come out as a single line, with the axis word unchanged. It should also check that the lines that follow are unaffected. A G28 on a last line with no trailing newline needs a look, because `IndexOf` returns -1 there.